The skill buildup screen hardcodes the material selection limit of 8 in many places: slot button wiring, enable toggling, the selection cap, the header count label, footer sizing, and panel creation and teardown. Changing the limit means hunting down every literal, and any one missed leaves the slots out of step. The limit should be defined once and used everywhere.

In this file, the setup of the confirmMat buttons, where OnTouchMoveSceneSelectMat is bound to confirmMat1..N, loops up to a local loop_count_max set to 8. The enable toggle in SetButtonEventEnableAll does the same, and a comment warns that the two counts must match. Other parts of euiSkillBuildup repeat the same literal 8: the iconSelectCount checks, SetHeaderButtonLabel, InitSelectInfo, and the loops over m_SelectMatSkillPanels and the multi-select slots. If these drift apart, buttons go unwired or panel indexing breaks.

I'll use SelectMaxSkill, the class-level limit, in all of these places. I'm keeping loop_count_max here so the 1-based loops still read clearly, but it now comes from SelectMaxSkill. This way the two button loops cannot diverge. The prefab still needs confirmMat1..N objects to match the value, and that should be checked. The "eight slots" comments will become outdated if the value changes. A test should confirm that the number of wired buttons, created panels, and the selection cap all equal SelectMaxSkill.